In the barcode size dialog (frmObjBarcodeSize5), the font drop-down lists every font twice. The full alphabetical run from "Arial" to "ＭＳ Ｐ明朝" appears, then starts over and repeats identically. That gives 242 entries where there should be 121. Users scrolling to pick the human-readable text font for a barcode see each name twice. That is confusing and makes the list twice as long to navigate. Each font should appear exactly once, in the same order as today. Selecting or restoring a saved font should keep working as before.

Right now the form's setup code fills cmbFont with a single AddRange call on an array sized for 242 objects. The list is alphabetical, starting with "Arial", "Arial Black", "Arial Narrow" and moving through the Batang, HG, Sakura and Segoe families. It ends with the Japanese MS fonts, and the first run finishes at "ＭＳ Ｐ明朝". Right after that, the same sequence starts again at "Arial" and runs to a second "ＭＳ Ｐ明朝". 242 is exactly twice 121, and the second half matches the first entry for entry. So this is a literal duplication of the whole array, not a handful of stray repeats.

The cause is simply that the initializer carries two copies of the font list. The ComboBox uses DropDownStyle DropDownList, so the user can only pick from what is listed. Each name therefore shows up twice in the drop-down. Nothing in the visible code filters or dedupes the list at runtime.

The fix I want is to cut the array back to its first 121 entries, ending at the first "ＭＳ Ｐ明朝", and change the declared size from 242 to 121. In C# the size in new object[n] must match the initializer count exactly, or the code won't compile. The count and the contents have to change together. I could instead dedupe at runtime with Distinct, or build the list from installed fonts. But this is designer-style initialization, and the rest of the form follows that pattern, so the least surprising fix is to correct the static data in place. Reading installed fonts would change behavior, because barcode fonts like the Sakura family might be missing on some machines. That belongs in a separate decision, not in this fix.

Edge cases are mostly about code that looks items up in cmbFont. If other code sets SelectedIndex from a stored number, an index in the 121–241 range would now be out of range. With duplicates, though, such an index would only come from a selection in the second half. Code that sets the selection by text, through SelectedItem, FindString or FindStringExact, probably resolved to the first match already, so it should behave the same. I still need to check how this form loads and saves the chosen font, and whether anything compares against Items.Count.

Other forms probably carry the same duplicated font array. The name frmObjBarcodeSize5 suggests sibling dialogs exist, and they are worth checking so all barcode size dialogs list fonts the same way. I shouldn't assume they share the bug until I look at each one. The order of the first 121 entries stays as it is, so any index-based mapping that uses only the first half is unaffected.

A test should construct the form and assert that cmbFont.Items holds 121 entries with no duplicates. It should also check that the first item is "Arial" and the last is "ＭＳ Ｐ明朝". A second check should load a saved setting naming one of the fonts and confirm the combo shows it selected. That pins down that restoring a stored font still works after the list shrinks.